When payment methods are sent to a scale, the method list is built from the tracking rows of every scale in the current batch, not just the one being loaded. With two or more scales configured, one scale can receive another scale's payment methods, or the same method more than once, and the company id can come from the first scale in the list rather than the one being served. Each scale should get exactly the payment methods assigned to it, under its own company.

Right now the payment-method query joins dat_forma_pago to dat_forma_pago_t_b and filters with sCzQuery. That string is one OR-joined filter across all scales in lstBalanzas: for two scales it holds both (IdEmpresa, IdTienda, IdBalanza) triples. The rows for every listed scale end up in dsModosPago. Later the code pads the table, calls Select() with no filter, and sets sIdEmpresa from lstBalanzas[0]. So the data sent to the current scale mixes rows that belong to other scales, and the company id may be wrong whenever the batch covers more than one company.

I will filter the join directly on the current oBalanza: dat_forma_pago_t_b.IdEmpresa and IdTienda equal to oBalanza.IdEmpresa and oBalanza.IdTienda, and IdBalanza equal to oBalanza.IdBalanzaMaestra. I use the master id because the tracking rows are probably keyed by the master scale, so slaves pick up their master's assignment. I also take sIdEmpresa from oBalanza so the company matches the rows. I could instead filter the mixed DataTable afterward with Select(), but that still fetches other scales' rows and leaves the padding logic counting rows that don't belong. The sCzQuery build stays in place and its comment needs correcting. It is probably still used by other queries, and I need to check that before touching it.

A test should use two scales with different payment assignments, and ideally different companies. It should check that each scale receives only its own methods, without duplicates, and with its own IdEmpresa. It should also cover a slave scale, which should resolve through IdBalanzaMaestra. A scale with no assignments should still come out with the padding rows only.